The calibration requirements text in the sample app spells out the distance format type with its full namespace, Brimeto.Ssi.Components.Core.Formats.DistanceTypes.MetricMeter. That is noisy and out of step with the rest of the code. Tidy it so the sample reads cleanly without changing what it displays.

When the requirement is CalibrationRequirementTypeTotalstation.SlopeDistance, the code builds a UnitsDistance showing meters with two decimals. It spells the enum out in full. I am doing a cleanup pass over the sample controls, which also removes a redundant brush local, a stray double semicolon, an unused _interface field, needless (double) casts and an unneeded IDeviceProvider cast. Shortening this reference fits that pass.

I will refer to DistanceTypes.MetricMeter by its short name. That only compiles if Brimeto.Ssi.Components.Core.Formats is already imported, or gets imported, in this file. No other imported namespace may define a type named DistanceTypes, or the name becomes ambiguous, so I need to check the usings before relying on it. Behaviour does not change: the same enum value and two-decimal precision go into the " SD: {0} - {1}" line. A test only needs to confirm that the formatted slope-distance limits read the same as before.